The blackjack dealer raven needs a visible arrival and departure. When a seated player asks for a hand, the raven should show up with an arrival animation. When the player stops attaching and walks well away, it should leave with a departure animation. Without this, the table feels lifeless.

The blackjack tests cover dealing, doubling with K and payouts. Nothing checks what the dealer raven visibly does when a hand starts or when the player leaves. I want a test that fails unless the table plays an arrival animation on Use and a departure animation after the player walks away. The arrival can appear as either "flyin" or "teleportin", and the departure as either "flyaway" or "poff". I am asserting on either variant through Play.Saw rather than forcing one. That probably matters because the raven's choice may depend on placement or chance, and pinning one would make the test flaky.

For the departure, the test calls Play.Player.AttachStop and then moves to (0, 20). Stopping the attachment alone may not count as leaving. Distance from the table is probably what triggers the exit, so the test covers both steps. I still need to check the real leave condition in the raven logic. The new slot-machine jingle test in the other file follows the same pattern of asserting on shown output tags.